The Halloween 2023 candy factory "bags of sugar" collectible on the map needs to match the reworked collectible base class. A player in a fresh city should still get the character intro. A player who has already played there, or has already seen the intro, should not.

Right now the constructor works out a `States` value itself. It picks `States.Finished` when `owner.cityData.Levels` is non-empty or `characterIntroduced` is set, and `States.Available` otherwise. It passes that to the base class with named arguments: appear after level 0, no character name, no message key, the config from `GetCollectibleMetadataConfigs`, and appear time 10. It queues `IntroduceTask()` only when `status == States.Available`. The base constructor probably now takes a plain "already done" bool and exposes its state through a `Status` enum with a `NotShownYet` value. The old `States` values and parameter names would then no longer line up.

I'll pass the same condition straight through as the bool and keep every other value. I'll use positional arguments, because the parameter names are probably changing too. The intro check becomes `status == Status.NotShownYet`, so a city with no played levels and no prior intro still gets the task. The other collectibles built on the same base probably need the same update, and I still need to check them. A test should cover three cases. With zero levels and no intro, the task is queued. With at least one level, it is not. With `characterIntroduced` set, it is not.